The gameplay timer text is wrong under ten seconds. Because the seconds are rounded, a value like 9.6 shows "10" with an extra leading zero, e.g. "01 : 010". When time runs out, the seconds can also go below zero. The timer should always show two clean digits and read zero when the level fails.

Right now the under-ten branch in TimeManager builds the text as "0" + Minute + " : 0" + Seconds.ToString("F0"). The hard-coded "0" is added before rounding happens, so anything from 9.5 up to 10 becomes "010". When Seconds drops below 0 with Minute at 0, the fail branch sets `a` and calls gp_ui.LevelFail(), but Seconds stays negative. A negative value is also below 10, so it runs through the same concatenation and leaves a stray minus sign or odd digits on screen.

I'll drop the manual zero and format with "00". That pads and rounds in one step, so 9.6 shows "10" and 9.4 shows "09". In the fail branch I'll set Seconds to 0 before calling LevelFail, so the failed screen reads "00 : 00". Whatever decrements Seconds each frame probably keeps running after `a` is set, so that still needs a look to make sure the value stays clamped. A test should pin a value just under 10 rendering as two digits, and the expired timer showing "00 : 00" alongside LevelFail being called.